If the data sync window goes away while a sync is still running, for example when the user hides it while the 核算项目同步成功！ message is holding the sync, the end of the sync ends the whole program. The sync should still finish, report success and close the window cleanly.

The sync runs on a background thread. When InitProject returns non-zero, the thread sets returns to "1" and closes the window with this.Invoke(new Action(this.Close)). Invoke needs the window's handle. If the window is hidden while the message box holds the sync, that handle is gone by the time the sync ends. Invoke then throws on a thread nobody catches, and that ends the process. Checking IsHandleCreated first would still race with the handle going away, and BeginInvoke has the same dependence on the handle. So I plan to capture SynchronizationContext.Current on the UI thread before starting the thread, then Post the Close to it. Posting needs no handle of this window, and Close does nothing harmful if the window is already gone. This assumes the method is entered on the UI thread so the context is not null, which probably holds because it starts from the form.

The test should reproduce the exact order of events. A timer polls Application.OpenForms for the MessageBoxForm and hides the sync window once that box appears. The test then clicks the box's button and pumps messages. It should pin that returns is "1" and the window ends up disposed, with the program still running.